Once a location is loaded, nothing in the client can tell which character it belongs to. Other code needs that character id from anywhere, including after the scene is left. The id the server sent with its authorization should stay readable until the next location is built.

Game.Init stores the LocationData and the CustomizeCastleManager. The authorization that comes in the location's Response already names the character, but Init never takes the id out, so anything that needs it has to dig through LocationData again or cannot reach it. I am adding a static Id on Game, read from the AuthorizationResponse extension in Init. I make it static rather than an instance property like Location because Instance may be gone once the scene is left, and callers still need the id then. The setter is private so only Init writes it.

The response may have no authorization extension. In that case I leave Id as it was instead of resetting it to zero, so the previous value stays until an authorization arrives. Init also probably needs to run before anything reads Id. A test should check that Id equals CharacterId after Init with an authorization, and that Init without one leaves the earlier Id in place.